The console update code builds paths to the version file and the APK by hard-coding Windows backslash separators. On a host that uses forward slashes, the version check and the reinstall cannot find their files. Paths should resolve correctly on any platform.

Right now ActualizacionNecesaria opens ".\\Update\\version" with a StreamReader. In the reinstall code, the adb argument string passes @".\Update\Consola.apk" to "install -r". Both are Windows-style literals. Where "\" is not a separator, the runtime treats the whole string as one filename. The version read would then throw, and adb would get a path that does not exist. The message handler for version messages now calls ActualizacionNecesaria and then ActualizaNuevaVersion, so these paths are on a live route. The handler catches exceptions, so the failure would only show up as an event message.

I'll build both paths with Path.Combine(".", "Update", ...) so each OS supplies its own separator. I'm keeping them relative to the working directory, as they are today. Resolving against the executable's directory would change behaviour and is a separate question. The FileName is still "adb.exe", which probably needs its own look for non-Windows hosts. A test should check that the version file is read from the Update subfolder and that the composed install argument ends with the platform-correct APK path.